The grid setup in JHGL that marks the header row and all fifteen columns read-only calls accessor-style methods like set_setColumnsReadOnly(0, True). In VB.NET, direct calls to a property's setter are not the normal form, and they can fail to compile. The calls should be rewritten in normal VB property syntax, keeping the grid display-only as it is now.

Right now, inside the With block that sets the grid's headers, the code marks row 0 read-only with set_setRowReadOnly(0, True). It marks columns 0 through 14 read-only with set_setColumnsReadOnly(n, True). These look like the hidden setter methods of indexed properties named setRowReadOnly and setColumnsReadOnly. VB.NET expects such properties to be written through assignment, and it can reject a direct call to the setter. So the likely cause is syntax and nothing deeper. The fix is to write each line as .setRowReadOnly(0) = True or .setColumnsReadOnly(n) = True. The indices and values stay exactly as they are, so the behaviour should not change.

I could fold the fifteen column lines into a loop from 0 to 14. I'll keep them explicit to match the surrounding SetHead lines and keep this edit purely a syntax change. Other spots in the project may use the same set_ form, and they probably need the same treatment. This class is also getting a Lock_Flg field and goods-code helpers elsewhere, which is unrelated work. A check should confirm that the file builds and that, once data loads, row 0 and every column 0 through 14 reject edits.